The tutorial tests cover only part of the blocker tutorials. Two of them have no tests. One is the pre-booster tutorial, which should hand the player a free PrePlusMove booster when the booster button is touched. The other is the buy-coin tutorial, which should walk the player to the coin currency and grant the free coins that the server provides. Without tests, a regression in either reward could ship unnoticed.

The tutorial test class already drives tutorials by starting them, touching the expected blocker targets, reading messages and running until Tutorial.IsTutorialPlaying is false. I am adding two facts in that same style.

For the pre-booster tutorial, the player has to be on a level-ready screen first, so I log in, let the engine settle for 0.5 seconds and call PressCurrentLevelball on the LobbyManager. I record the PrePlusMove count from Player.BoosterCount before starting the PreBooster blocker event. After touching WaitPreBoosterButton, I assert the count is exactly one higher. That pins down a single grant rather than some arbitrary increase. I then read the message and run until the tutorial ends, so the test also proves the tutorial completes.

For the buy-coin tutorial, the order is: read the intro message, touch UICoinCurrency, then touch WaitGetCoinFree. The coin grant comes back asynchronously from the server, so I wait with RunUntil for Player.Coin to reach 600 instead of asserting it immediately. That 600 probably reflects a 500 starting balance, as the shop tests assume, plus the server's free amount; I should confirm that against the fake server. After the coins arrive, I read the closing message and check that the tutorial finishes.